Several local identifiers and fields across the codebase are misspelled, such as "recipy", "recpFile", "lightLevle", "gruops" and "farPlanceDistance". A field is also named "dummy" even though it holds a real value. These names should read correctly so the code is easier to search and understand. Behaviour must stay exactly the same.

In this demo scene the local holding the result of Chef.Load("636250272065412781") is named recipy. It is then passed to ObjectGenerator.DynamicSphere for sphere5. The misspelling makes the variable easy to miss when searching for "recipe", and that is the name the model loader uses for the same kind of object. I'm renaming it to recipe. Both places that use it are in this method, so the rename is local and changes nothing about what is loaded or how the sphere is built. There is already an unused local named chef just above it. I'm leaving that alone because it is outside the scope of a spelling cleanup.

The same sweep fixes similar names elsewhere: recpFile, lightLevle, gruops, farPlanceDistance, and the dummy field in Reference, which becomes storedValue. Each is a private field or a local, so no callers need to change. No test is needed beyond confirming that the build succeeds and the scene renders as before.